The company profile view can fail when the responsible user is empty or has no title set. The span that shows the responsible user's title builds its resource key without checking either value, so the page can break. The view should render with no title text in that case and keep working for profiles where the title is known.

The MVCViewSpan for spnCompanyResponsibleTitle gets its resource key as "Community.Users.Titles." plus Model.ResponsibleUser.Value.Title.Value.ToString(). That expression runs as the span is constructed. The existing comment says the HasValue guards come on later lines and run too late to protect it. So a profile with no responsible user, or one whose Title is unset, probably throws when .Value is read, and the whole view fails instead of one blank label.

I want the guard inside the constructor argument itself. It checks ResponsibleUser.HasValue and then Title.HasValue, short-circuiting, and builds the key only when both hold. Otherwise it passes null. Moving the span's creation inside the later guards would reorder the generated block and move the Id and Controller setup too. An inline conditional is the smaller change. I still need to confirm that MVCViewSpan accepts a null resource key and renders empty rather than throwing. The comment above the span must be rewritten to match. Tests should cover three cases: no responsible user, a user with no title, and a user with a title, where the key and span Id stay as before.